The WinUIHybrid modules no longer build cleanly against the current shared libraries. Several files carry using directives for namespaces that are unused or probably gone. The list-view module's code also calls the main form's module-options refresh and the bar-action lookup in ways that no longer match those APIs. The goal is to get the module compiling again with the same behaviour as before. Filter-node refresh and switching the current list view from the toolbar must keep working.

In the module's refresh handler, when the ModuleActivator is a MainForm, the code calls RefreshModuleOptions with null followed by three separate tag strings: BuiltInFiltersNodeTag, MyFiltersNodeTag and SharedFiltersNodeTag. That compiles while the parameter is a params array. The refresh method probably now takes a plain string array, so I'll pass the same three tags wrapped in an explicit string array. They keep the same order, and the leading null argument stays as it is. Later in the file, the "ChangeCurrentListView" action comes from RedActions and is cast with `as BarEditItemAction`. The related word-search code elsewhere moves to BarItemAction, so I'll cast to BarItemAction here as well.

That cast is the subtle part. Because it is an `as` cast, a wrong target type would not stop the build. It would silently give null and skip the whole block, so the list view would simply stop changing. I need to confirm that the action registered under "ChangeCurrentListView" really is, or derives from, BarItemAction. I also need to check that whatever the block reads from the action is still available on that type.

The using directives for GemBox, SqlServerBusiness, Blending, Demonstration, XtraGridPrinting and XtraScheduler.Printing look unused or stale, so I'll drop them. I'll add Alvavik.SystemFramework, which probably supplies something this file now needs. Other files in the solution need the same cleanup, plus calls that go through `this` rather than `base` and TempFolderName-style members that are no longer instance-qualified. A test should confirm two things. First, all three filter nodes refresh on MainForm. Second, choosing a view from the toolbar still finds a non-null action and changes the current list view.